Some local variable names across the roles code say nothing about what they hold. One example is `spotLevel` in the Strongman cargo-loading check, which actually holds the SyvoLorStrongmanLoader upgrade level. These names make the logic harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In the cargo-store path, the code reads `RoleUpgradeSettings.Level(avatar, "SyvoLorStrongmanLoader")` into a variable called `spotLevel`. That value goes to `RoleMechanics.CanStoreCargoSize` next to `CargoSize(held)`. The comment just above it already calls it the loader level, so the name works against the comment. Renaming it to `loaderLevel` makes the size check read the way the comment describes it.

I'm doing the same kind of cleanup in a few other places: the grab-strength and grab-range multipliers, the hoverboard reference in the item outline, the zero-level share in the luck roll, and the die face axes and digit center. This is a pure rename of locals, so the order of the size and weight checks stays as it is, and so do `CargoFits` and the early returns. I only need to make sure every use of the old name inside this method is changed. No test needs new assertions. The existing tests should pass unchanged, and the build confirms that nothing still refers to the old name.